The nogging service no longer builds against the reorganised shared libraries. The MessageBoxEx namespace has moved from EltaTo.CommonControls.CommonControls to EltaTo.CommonControls.UI, and the EltaTo.Revit.Extentions.Calculate.Intersections namespace is gone. The file's usings need to point at where things now live, and its message boxes should match the rest of the add-in.

The service imports EltaTo.CommonControls.CommonControls.MessageBoxEx and aliases MessageBoxEx to the class in that namespace. It also imports EltaTo.Revit.Extentions.Calculate.Intersections. After the library reshuffle, both break the build. I repoint the namespace import to EltaTo.CommonControls.UI.MessageBoxEx and drop the Intersections using, as the other framing files are doing. I probably still need to check that the intersection helpers this file calls now resolve through EltaTo.ElementUtils or EltaTo.Revit.Extentions.ElementUtils, which it already imports.

For the alias, I could point it at the relocated CommonControls class. Instead I point it at EltaTo.Revit.Extentions.Utilities.MessageBoxUtilities, as the filter GUI file does, so the Revit-side message boxes go through one wrapper. The risk is the call signatures. Calls that pass the System.Windows.Forms MessageBoxButtons alias must still match an overload on MessageBoxUtilities. A successful compile plus one manual run of a confirmation prompt in the nogging flow should settle that.